Response callbacks across the client check errors against a bare `Error` name that only resolves to the network error type through context, and other screens use assorted other names for the same check. The NotificationManager's news-info and web-analyze callbacks should refer to the network error type unambiguously and consistently, so they keep compiling and comparing correctly.

In NotificationManager, two network callbacks compare `ret.Error` against `Error.None`. One is the news-info request that sets `importantTimeLabel.text`. The other is the web-analyze send that clears `m_operationInfoSentParam` on success. The bare `Error` depends on whatever happens to be in scope. Elsewhere the same check is written against `ErrorCode`, `ResourceErrorType`, `ERROR_TYPE` and `ErrorType`, so the identifier is probably ambiguous or about to collide with something else. I'll qualify both comparisons as `App.Network.Error.None`. That's better than adding a using alias, which could still clash per file, and it matches the form the sibling files are moving to.

Behaviour should stay exactly the same. The success branches are untouched and only the qualification of the enum type changes; the member stays `None`. Other files use `NONE`, `SUCCESS` or `Success` members, so I still need to confirm those exist on `App.Network.Error` or are aliased there. A compile check plus a quick run of both requests, making sure the label still updates and the param still clears, should be enough.